Names that come from CAD data, such as part or product names, can contain characters some systems reject in file names, for example ':', '?', '|' or control characters. Writing files under those names then fails or behaves differently across platforms. Such names need a single helper that turns them into valid file names on any system.

The utility class has path helpers that trim and append separators, but nothing that makes an arbitrary name into a file name. I add SanitizeName here and not per exporter. Path.GetInvalidFileNameChars alone depends on the platform: on Unix it returns only a few characters, so a name like "a:b" would pass there and then break when the file reaches Windows. So I also check the Windows-forbidden set \ / : * ? " < > | and char.IsControl. Each bad character becomes '_' one for one, which keeps the length and layout of the name. Null or empty input returns "" rather than throwing.

The method does not handle reserved Windows device names, trailing dots or spaces, or length limits, so callers should not expect those. Callers that build output file names probably need a look so they use the helper. Tests should cover null giving "", each Windows-forbidden character, a tab or other control character, and an unchanged valid name.